Calling Login while already signed in gives the caller nothing until the timeout passes, and then reports failure, even though the player is signed in. It should report success at once, and only once. Starting a wait while an earlier one is still running should not make the timeout misfire. Looking up players for returned leaderboard rows should not include ids for rows that never came back.

When the player is already authenticated, the login path sends no request, so nothing ever invokes _Ext_LoginCallback except the timeout. The caller sits for the whole timeout and then hears false. The fix is to call the stored callback with true right away in that branch and clear it. Clearing it should keep the still-running timeout from calling it a second time, but I still need to confirm that the timeout path skips a null callback. The test should check that exactly one true arrives immediately and that nothing more follows long after the timeout would have fired.

The wait starter also launches a new CheckTimeuot coroutine on every call. Earlier coroutines keep running against the same _timer and _waiting fields, so the time is counted more than once and the timeout can fire early or twice. I considered skipping the start while _waiting is set, but then a new call would not restart its wait. I would rather keep a handle to the running coroutine, stop it, and start a fresh one. The saved-games handler has the same pattern and gets the same treatment.

In the leaderboard lookup, usersIds is probably sized before the rows are known, so entries past count stay unfilled and go to LoadUsers. Shrinking it to count with Array.Resize fixes that. The file needs System in scope for this, which I should check.